The import page's code-behind has picked up a lot of noise. It has redundant conversions, extra parentheses, throwaway temporaries, a variable assigned twice, and a database query whose result is never used. This makes the CSV parsing, insert-script building and function-invocation paths harder to read and review. It also costs an extra round trip to the database for each call to the function-parameter lookup. The code should be tidied so it says what it does plainly and stops issuing the wasted query, with no change to import behaviour.

This is a readability and small-efficiency pass, not a behaviour fix, so my rule is that each edit must keep the same result. Most of the noise is `.ToString()` called on values that are already strings. That includes the elements of `strContentArray` after `handleTextQualifier`, the `data[i]` fields in the row loop, and `dc.ColumnName` in the comparisons against "af_row_id", `value` and `text`. Dropping the call changes nothing for non-null values. A null element would throw on `.Trim()` just as it would have on `.ToString()`, so the failure mode stays the same. I still want to confirm `strContentArray` and `data` are typed as `string[]` and not `object[]`. If they aren't, `.Trim()` won't compile and I'd find out right away.

`PageIcons.strdefaulticon` needs a closer look. If it is a string, concatenating it directly is the same as calling `.ToString()` first. If it could be null, the old code would throw inside the catch block that handles icon errors, while plain concatenation yields an empty src. That is only a difference in an error path and not a worse one, but I'll check its declared type. In the same spirit, `System.Type.GetType("System.String")` and `typeof(string)` resolve to the same `Type`, so `ArrayList.ToArray` returns the same `string[]`. The second form is also checked at compile time and not looked up by name.

The `created_at` and `modified_at` branches each build a `DateTime.Now`, convert it to UTC and format it, with one or two local variables in between. Collapsing each to `DateTime.Now.ToUniversalTime().ToString()` keeps the same value and format. The stray trailing whitespace on the `modified_at` line goes too. In the insert-script builder, `sOwnerName` is initialised to "" and then set to "" again on the next line, so the second assignment can go. In the reflection call, `objRet` exists only to be copied into `oRetVal`. Assigning the `m.Invoke` result straight to `oRetVal` keeps the try/catch structure exactly as it is.

The one edit that changes runtime work is in the function-parameter lookup. After fetching `tempFunID`, the code builds a query against `my_fn_register_child` and calls `GetDataTable(Cmd).Select()`, which throws the result away. It then builds the same query again, differing only by a space before `=`, and stores that result in `Params`. The first call has no visible effect apart from hitting the database, so I'll remove it and keep the one that feeds `Params`. I should check that `GetDataTable` has no side effect this path relies on. Judging by its use everywhere else, it probably just runs a select.

The rest is purely visual: redundant parentheses around the `Substring(...).Split` chain, around `Navigator.getURL(...)`, around `getTootipIcon(...)` in the header concatenation, and in the `ds`/`sTableName` null-and-count guard. The last one should read as a plain `&&` chain. Operator precedence is unaffected in each case, and in the guard the short-circuit order is unchanged, so `sTableName.Length` is still only read after the null check.

Nothing outside this file needs to change, since every edit is internal to method bodies and no signatures move. For verification, the useful checks are the existing import flows. A CSV with quoted fields and a trailing comma should still yield the same column list and row values. A generated insert should still carry UTC timestamps in `created_at`/`modified_at`. An import that triggers a registered event function should still receive the same `Params` and return value. Beyond that, a review confirming that each edit is equivalent is the main safeguard.